Tidy up some small syntax noise in the service client wrapper. In AS_GetRecords there are stray semicolons after the null and DBNull guard blocks, and a redundant brace block surrounds the AS_Execute call. These make the code harder to read and trigger style warnings. Behaviour must not change.

In AS_GetRecords, the guards that replace a null CommandText with an empty string and a DBNull Params with an empty string each end with a closing brace followed by a semicolon. That semicolon is an empty statement. It does nothing, but analyzers flag it and it reads like a mistake. Further down, inside the try block, the call to com.AS_Execute sits in an extra pair of braces. The block declares no locals, so it scopes nothing. It only adds an indentation level.

I'm dropping the empty statements and unwrapping the inner block. Each of these is a pure syntactic no-op, so the guards, the try/catch around AS_Execute and the FaultException handler all behave as before. I'm not reworking the Params type checks or anything else nearby, because the goal is only cleanup. No new test is needed beyond the existing build and whatever tests already cover these calls.